In single-visible-window mode, opening a window while another one is on top is unreliable when the hide has no animation (NONE). The top window disappears, but the requested window never shows up. It should open whatever the animation type is.

Today, when `SingleVisibleWindowMode` is on and the requested type isn't in `TopMostWindowTypes`, the code hides `TopWindow` first and only then queues the WINDOW_OPENING task with `queueTask`. The queued open is meant to run from `processTasks` once the hide reports completion. With an animated hide that completes later, the task is already waiting by then. With NONE, completion is probably reported immediately, inside `HideWindow`. So `processTasks` finds nothing to run, and the open is queued afterwards with nothing to trigger it.

The smallest fix is to queue the open before calling `HideWindow`. I prefer that over special-casing NONE or calling `processTasks` by hand after queueing, because both of those risk running the open twice on the animated path. I still need to check that `queueTask` doesn't change `TopWindow` before it is passed to `HideWindow`.

A test should open B over A with NONE and assert that A is hidden and B is visible right after the call, which still returns null. With an animated hide, B should appear once, after the animation finishes.